The code sets up database parameters through throwaway local variables that are assigned once and used once. Examples are an `id` holding `Convert.ToInt32(partyId)` and `convert`/`convert2` copies elsewhere. This clutters reading and review. The statements should be tidied while keeping exactly the same runtime behaviour.

In RecordEditForm3 the ExpenseRemittance_SelectByID lookup converts partyId into a local `id` and then binds it to @ExpenseRemittanceID. The local has no other use, so I can inline `Convert.ToInt32(partyId)` straight into the parameter's Value. Inlining is the right move over renaming, because the variable carries no meaning the parameter name doesn't already give. The conversion still runs before the connection opens and before ExecuteReader, so a bad partyId still throws at the same point with the same exception. Nothing else in the method depends on `id`.

The same cleanup belongs in related spots. In EntryEditorForm I drop the `convert`/`convert2`/`num` temporaries and rename DSridSaver to `datenummer` to match the constructor argument. Elsewhere there is a null-returning key and a redundant switch copy. No test should see any difference. Existing behaviour, meaning the same parameter values, exceptions and reader results, is what should stay pinned.